The tier-3 goal panel no longer compiles under the project's C# language version. Three of the progress strings, for animal groups, the coastal city and recycling, are written with line breaks inside the braces of interpolated strings, and the compiler rejects that. This blocks the whole build. The panel should compile again and show exactly the same text as intended: a count such as "3/5" for animals, and a floored percentage for the others.

The goal text is built with string.Format around interpolated strings. In the Animals branch the hole reading Tier3HappyAnimalGroupsCurrent is split across two lines. In the CoastalCity branch the Mathf.FloorToInt call around GetProgressForTier3City(progressionType) * 100 starts on a new line inside its hole and is split again. The else branch does the same with Tier3RecyclingProgress * 100. Older C# language versions do not allow newlines inside the holes of a non-verbatim interpolated string, and that is why these lines fail to compile. I want the fix to change nothing else. I could pull each value into a local or switch to verbatim strings, and the new ToIntFloor float extension would also shorten the lines. But the smallest change that is sure to keep behaviour the same is to put each interpolation back on a single line, with the expressions, branch conditions and formatStringStart/formatStringEnd wrapping left exactly as they are.

The lines get long, but the logic stays easy to compare with what was there before. It would be worth searching the project for other interpolations split the same way, because the compiler will report them too. A test should check that the panel compiles and renders unchanged text. Progress 0.456 should still show as 45, because FloorToInt rounds down. The animal goal should still read current/target, for example "3/5".